Several game scripts use local variable names that are unclear or break C# convention. Some are PascalCase locals that look like types, such as `Glasses` and `GlassClass` in the centre-image script. Others are throwaway names like `go`, `go1`, `prefab2`, `mTemp` or `tempWhite` that say nothing about what they hold. The code is harder to read and review than it should be. The wanted outcome is clear camelCase local names that describe their contents, with behaviour left exactly the same.

In this script, `Start` collects every `CIADragFigure` child with `GetComponentsInChildren` and stores each one's `localPosition` in `DraggbleImgArr`. `GameStart` fetches the same components again and walks them in the same child order, with counter `n`. It restores each position from `DraggbleImgArr[n]` and, for `n < 3`, disables the component and tints its `Image` grey. The arrays are named `Glasses` and the loop variables `GlassClass`. These are PascalCase locals, and "Class" wrongly suggests a type rather than an instance. I'll rename them to `glasses` and `glass` in both methods. That also keeps the two loops matching, which matters because they depend on the same ordering. I'm leaving the field `DraggbleImgArr`, its misspelling and the odd tab alignment alone. Renaming a serialized or public member could break references elsewhere in the project, and that needs a separate look.

The same cleanup goes across the other scripts. The three instantiated labels in both leaderboard managers become `nameText`, `scoreText` and `rankText`, matching the text each one gets. The maze manager's `mTemp` becomes `maze` and `tempWhite` becomes `pathColor`. In the word-game script, `child` is the object being iterated, so it becomes `children` and the loop variable becomes `child`. Every change is local, so nothing outside each method needs touching. Because behaviour must not change, a test should only confirm that positions are restored in order, the first three items are locked and greyed, and the leaderboard rows still show name, score and rank.